When the divisor of a signed divide is zero, the translated code leaves LO and HI holding whatever an earlier operation put there. The real PlayStation CPU does not behave that way: it sets LO to all ones (or to 1 when the dividend is negative) and puts the dividend in HI. Several routines use the result at exactly this point, for example for scales, ratios and angles, so their output depends on stale state. Every divide-by-zero path should give the hardware result, and the comments around it should describe that behaviour.

In the two signed DIV sites in this file, the current code guards with `if (t189 != 0)` and `if (t397 != 0)`. Inside each guard it handles 0x80000000 / -1 by hand and otherwise does a C# division and remainder. There is no else branch. With a zero divisor, LO and HI keep their old values, and `c.S0 = c.LO` then picks up stale data. The comment even presents this as intended, but on the hardware a signed divide by zero gives LO = 0xFFFFFFFF for a non-negative dividend, LO = 1 for a negative one, and HI = the dividend. I will keep the existing guard and add an else branch that sets exactly those values. I am not changing the division itself, because C# throws on a zero divisor and the overflow special case must stay. The sign test is `(int)t188 < 0`, so a zero dividend gets all ones, which matches the hardware. The PgxpCpu.Div call already runs after the branch in both cases, so it will now be given the new HI/LO values. The comment above the first site must be rewritten, because it currently describes the old behaviour.

The same fix belongs at every signed DIV site across the other translated files, together with their comments. That includes the places whose comments say a zero length or a zero divisor "keeps earlier state". Unsigned DIVU sites probably need their own zero-divisor result too, and those still need a look. Tests should check that LO is 0xFFFFFFFF and HI is the dividend for a positive dividend, LO is 1 for a negative dividend, and LO is all ones with HI zero for a zero dividend. They should also confirm that 0x80000000 / -1 still gives 0x80000000 with remainder 0.